The XML serializer fails on several ordinary kinds of member. A [Flags] enum set to a combination of values, or an enum holding an undefined number, cannot be written. Array members marked with XmlArrayItem do not come back on deserialization. A HashSet, a generic class that is not a collection, a class derived from List<string>, and a set-only property all break or misbehave on writing. These should round-trip cleanly, or be skipped where they cannot be read, so that the serializer handles these common model shapes.

On writing, GetEnumName looks up a field named by the enum's ToString() text. A value such as "Front, Back", or a bare number, names no field, so GetField returns null and the next line throws. I'll return the text itself when no field matches. On reading, the enum branch then has to accept that text: if the value contains a comma or parses as a long, Enum.Parse handles it. The path that matches a field name stays as it is.

Arrays fail on reading because the XmlArrayItem path calls Activator.CreateInstance on the property type, and an array has no parameterless constructor. I considered special-casing every kind of collection, but it is simpler to fill a List<object>, take the Add method from the object actually created, and copy into an Array.CreateInstance of the element type once the children are read.

On writing, several separate causes. Any generic type was treated as a collection, so Box<string> needs an added IEnumerable check. Naming a generic collection uses GetProperty("Item"), which is null on HashSet, so I'll fall back to the first generic argument and HashSet<string> becomes "Strings". A property with no public getter leaves getMethod null, so I'll skip it rather than call it. For an indexer, meaning count != 0, the value is already the item elements and must not go through GetContents or GetGenericXElementItems again. The tests should pin down a flags value and a string array round-tripping, Toys/String, Bed/Value, Row/Item/String with "a" and "b", no Code element, and the root name "Strings".